On iOS, FMOD is set up with a hard-coded sample rate of 1024 for the mono format and 0 for the stereo format, not the rate the device's audio session actually runs at. Playback should use the session's real hardware rate. Also, pausing a persisted emitter without the immediate option currently silences its channel at once. Only non-persisted emitters, or immediate requests, should pause it right away.

During system creation I call setSoftwareFormat twice on s_CoreSystem: first with 1024 and MONO, then with 0 and STEREO, under a comment saying iOS needs a specific sample rate. Neither value is that rate. I will read it from AVAudioSession.SharedInstance().SampleRate, cast it to int, and pass it to both calls so they agree. The session reports a double, so truncating it is fine for normal hardware rates. This probably only gives the right value if the audio session is already set up when this runs, and that timing still needs a look. A device check should show the pitch and speed are right on hardware whose rate is not the default.

In the emitter pause path, the lookup in s_EmitterHandleMap is followed by an unconditional setPaused(true) on emitter.Channel. That ignores the immediate flag for persisted emitters. I will only pause the channel when the emitter is not persisted or immediate is set. A persisted emitter paused without immediate then keeps playing, and whatever the Persisted branch below does takes over. I still need to confirm that branch stops the channel eventually. Tests should check that a non-immediate pause on a persisted emitter leaves its channel unpaused, while immediate pauses and pauses of non-persisted emitters still pause it.